When a project is created with the project wizard, the recent-files entry is built with hard-coded backslashes. Where the directory separator differs, that entry does not name the real project file, so reopening from the recent list fails. The entry should hold the project file's true path.

After CreateProjectSes succeeds, ServiceProject passes TraceLastProject a string made by joining projectFilePath, projectName and the file name with @"\". On a system whose separator is '/', this gives a mixed path that is not the file on disk. The wizard test already works around this for ProjectFilePath by replacing '\\' with '/' before its StartsWith check. TraceLastProject probably feeds the recent-file list in the config. I will build the argument with Path.Combine(projectFilePath, projectName, projectName + LocalRes.ExtensionProject). That matches how the file is really named, and it does not rewrite the string after the fact.

The call into CreateProjectSes still concatenates with a backslash, and that needs its own look. In the wizard test I will assert that mdl.SrvConfig.Config.RecentFileList[0] equals Path.Combine(dir, "Wizard", "Wizard.01K"). This pins both the separator and that the new project is placed first. ".01K" is probably the value of LocalRes.ExtensionProject, which I should confirm.